When a calibration source's report file is printed during calibration, it lacks the source's counted flux density in ADC. The report is written before that flux is computed, so the "So the flux density (ADC):" line is missing or stale. The printed report for each calibration source should show the flux that was actually counted for that observation. Users check calibration against these reports.

Right now, inside the loop over calibration sources, Source_print_static writes the report to way_to_pictures_directory, named by Name_B1950 and the observation date. It runs before source.Count_flux_ADC_and_sigma is called for the general band set. So the printed file is built from a source whose Flux_ADC_in_general_band_set has not been filled in yet. The cause is the call order only. Nothing in the print or the count needs to change. I will move the count, its failure logging, and the straight.Add of sources[k].flux divided by the ADC flux so they run before the print. When the count fails, the print still happens. It will probably show an empty or default flux, and the log entry still records the failure.

The file name has no band in it, so each band on the same date overwrites the previous file. A test can therefore only look at the last band's file. It should read B0027-052_05_03_2021.txt, keep the existing "The general file" check, and find the single line that starts with "So the flux density (ADC): ". The value should parse under the current culture and fall in range: 90 to 102 against the 100 the fixture sets up.